In the view model where a signed-in user binds a phone number, tapping "get code" calls the server to check whether the number is already bound and then sends an SMS code. If the network is down, the server errors out, or the SMS send fails, the exception escapes the handler. The user gets no message, and the button can stay disabled. Any failure in that sequence should show the same "server temporarily has a problem, try later" alert, re-enable the button, and not start the countdown.

Right now the handler calls WebApi.Init, builds the phoneNumber parameter, and awaits WebApi.PostAsync<int> against User/IsBindPhoneNumber. It branches on ResponseResult: a negative value gets the server-error alert, and a nonzero value that isn't Settings.UserId gets the "already bound to another account" alert. Otherwise it awaits Utility.SendSmsCodeAsync and starts the one-second timer. Every one of those awaits can throw, from a network failure, a bad response, or the SMS service. Nothing catches it, so the handler dies with IsGetCodeEnabled still false and no feedback to the user.

I'll wrap everything from WebApi.Init through the SendSmsCodeAsync call in a try, with a catch on Exception. The catch shows the existing server-error alert, sets IsGetCodeEnabled back to true, and returns, so the timer never starts. The explicit ResponseResult checks stay inside the try with their own messages, because a normal "bound elsewhere" answer still needs its specific text. I'm deliberately leaving the timer setup outside the try, since it only needs to run on success. Catching per call would give the user the same message anyway and just add noise. The sibling view models use this same flow (the IsBindPhoneNumber check, and in some of them a token fetch or a PhoneNumberIsUsername call). They get the same wrapping so they all behave consistently.

A test should make PostAsync throw and then check three things: the server-error alert appears, IsGetCodeEnabled is true, and no timer starts and msgId isn't set. A second test should do the same with SendSmsCodeAsync throwing. The existing negative and foreign-user result paths should keep their current messages.